The system configuration screen of the test executor keeps its settings (voltage range, saved chamber address, IP address backup) in a different AppData vendor folder from the one the condition editor, the I/O configuration tool and the profile database use. The tools should share one Dorvatix\SD007-BPC_V2 folder. The screen should also build against the Dorvatix chamber interface. Separately, checking a directly entered PFX address should open the connection the same way real PFX communication does, so an address counts as found only when it actually answers.

Today FormSystemConfig builds every settings path from ApplicationData plus a Northwind\SD007-BPC_V2 segment. That covers m_VoltRangeFile, the static spAppData path for addr.bin, the directory that SaveVoltRange creates, and the IPAddr.xml path in both the read and write methods. Elsewhere the work folder is Dorvatix\SD007-BPC_V2: the BxIoConfig startup creates that directory before running its FormMain, DatabaseUtils.GetWorkPath returns it for ProfileMaster.mdb, and the condition editor's registry key sits under Software\Dorvatix. So the executor's system configuration writes to a folder nobody else looks in. The fix is to point all five paths at the Dorvatix segment. The file names and the SD007-BPC_V2 subfolder stay the same. The chamber interop using directive also moves from the Kikusui namespace to Dorvatix.B2kStdChamberInterface.Interop. I still need to check that the referenced interop assembly actually exposes that namespace, or the form won't compile.

I'm keeping the literal concatenations as they are instead of pulling a shared helper out of DatabaseUtils. The rest of this form builds its paths inline, and changing only the vendor segment keeps the edit small and easy to compare against the other tools. Settings already written under the old Northwind folder won't be read after this change. A user with existing VoltRange.xml, addr.bin or IPAddr.xml there will see defaults until they save again. SaveVoltRange already creates the directory when it's missing, and the IPAddr read and write are wrapped in try blocks, so a fresh folder shouldn't throw from those paths.

The second change is in the direct-address search. The comment there says a direct address counts as found only if the connect check opens without an IO error. Otherwise the channel reports null, the same as a failed search. Today the PfxSocket for that check is built with EChSpyTargetType.CONNECTCHECK. I'm switching it to EChSpyTargetType.PFX so the probe goes through the same path as normal PFX traffic. The assumption is that this makes IOError reflect whether the unit really answers. I still need to look at how PfxSocket handles each target type, including any effect on the spy log m_Spy[i], to confirm the outcome the comment promises.

Tests should check three things. First, each of the settings paths resolves under ApplicationData\Dorvatix\SD007-BPC_V2. Second, saving the voltage range on a machine without that folder creates it. Third, for the direct address: an unreachable address leaves the channel null, and a reachable one is taken as the channel's address.